Tidy up the SNMP trap runtime code, which has small bits of noise that make it harder to read. Examples are a config result stored in a local variable that nothing reads, and a boolean argument built with a redundant ternary. The cleanup should leave behaviour unchanged, so that later maintenance is easier and compiler or analyzer warnings go away.

When the trap port from Callback.GetSNMPTrapPort() is not 162, the startup path builds a "LocalPort=" string into sConfig. It passes that to TrapManager.Config and stores the result in sReturn, which nothing reads. I can inline the string and drop both locals. The call stays, so the config still reaches TrapManager before Active is set to true. In the password handler, both branches pass `(e.PasswordType == 1) ? true : false` to GetSNMPPassword. That is just the comparison itself, so I'll pass `e.PasswordType == 1` directly. Inside the branches the value is known (true in the first, false in the second), but I'll keep the expression so the call matches its current form.

This is a readability-only pass with no functional effect. Alongside it I'm dropping the redundant ToString() on strings in the IP normalisation and fixing the "Boundry" spelling in the range check. No new behaviour is needed. Existing tests for a non-default trap port and for both password types should pass unchanged.